Other code refers to dock drop surfaces as `Edge`, `Area` and `Left`, but the drop-surface enum only accepts `Hud`, `Main` and their existing aliases, so those references fail to build. The names should work and mean the same two existing surfaces, not new ones.

`DockDropSurface` has two real values, `Hud` and `Main`. `World` and `Desktop` already alias `Hud`, and `Nested` aliases `Main`. The new names are probably used by the popup and docking code around `SyrarixPopup`, which needs to be checked. I map `Edge` and `Left` to `Hud`, and `Area` to `Main`. `Edge` echoes `DockDropKind.EdgeStack`, and `Area` echoes `MergeAreas`. Why `Left` belongs with `Hud` is unclear, so I'll confirm that at its call sites.

I'm adding aliases rather than new members. That keeps the underlying values at two, so switches over `Hud` and `Main` stay exhaustive and stored integer values keep their meaning. There are two catches. Because the names share values, `ToString` may print any of them, so code that formats or parses these names needs a look. Also, a switch cannot list both `Edge` and `Hud` as case labels. A test should pin three things: `Edge` and `Left` equal `Hud`, `Area` equals `Main`, and `Enum.GetValues` still yields only two distinct values.